When the game enters the field, world changes never fade out or show their loading page, and the field camera does not follow the player's character. Entering the field should leave world transitions faded with a loading page and the camera tracking the user's own agent.

Entering the field now creates the Field object, registers it on NGameObject.NObject.Static.Instance, swaps in the field's event handlers, builds the user with NFunction.User.BuildUser, and then calls WarpLoader.Load for the last position. Nothing gives the field a FadeEvent, and nothing points Camera.LookTarget at anything. So when the world loader tries to fade and show its loading page, it has nothing to drive it, and the camera has no target. I attach a ClientLogic.NScene.FadeEvent component to the field window form's GameEntity GameObject and call Initialize right after the field is registered. That puts it in place before handlers are swapped and before any warp begins.

The camera target must be set after field.PC exists and before WarpLoader.Load. The first load can then already frame the player rather than snapping over later. The fade should be a component on the field's own form, not a global object, so it goes away with the field. How the loader and camera use these fields still needs a look. A test should check that FadeEvent is non-null and initialized, and that LookTarget equals PC when the first Load runs.